Filtering entities by allowed classes is wrong. An entity is accepted whenever its assembly contains any type derived from an allowed type, even if the entity itself is unrelated. Only entities whose own type is, or derives from, an allowed type should pass.

Right now the filter loops over each allowed type in `_hAllowedClasses.Keys`. For each one it calls `FindDerivedTypesFromAssembly` on `acEnt.GetType().Assembly` and sets `found` as soon as that search returns anything. This asks whether the entity's assembly holds some subclass of the allowed type. For AutoCAD's own entities nearly everything lives in one assembly, so almost any entity gets through as long as one allowed type has a subclass there. That is the bug. It is also slow, because the whole assembly is reflected over for every entity and every allowed type.

The fix is to test the entity's runtime type directly with `tt.IsAssignableFrom(acEnt.GetType())`. That covers both an exact match and a subclass, unlike the assembly-wide behaviour the current comment describes. I keep the existing `found = true; break;` body and the braces, so only the condition changes. After this the `JalriTix.Utils` import is probably unused and can go, but I still need to confirm nothing else in the file relies on it.

A test should check three cases. A Line is rejected when only Circle is allowed. A derived type is accepted when its base is allowed. An exact allowed type is accepted.